Every game-mode rules class opens the mission info window using a variable for the detailed level description. In most classes that variable is called description_2, and in the bomb-plant rules it is called descriptionFirst, which wrongly suggests it is the first text. The names should say clearly that it holds the full description and be the same in every rules class, so readers are not misled.

In BaseRules_TimerTarget, for campaign or survival games, the startup code gets two strings from SelectedLevelStoreData. GetDescription(false) goes into description. GetDescription(true) goes into description_2. If that second string is not empty, MissionInfoWindow.OpenWindow receives both strings. If it is empty, the game state changes straight to Play. The name description_2 says nothing about what the string holds. BaseRules_BombPlant calls the same value descriptionFirst, which points the opposite way. Since GetDescription(true) is the text that controls whether the window opens, I'll call it fullDescription.

This is only a rename. The calls, the empty check and the fallback to GameState.Play all stay the same. A similar block appears in the Tir, KillAll, KillVip, Hostages, Survival, WaypointTarget, CaptiveAlias and BombPlant rules, so I'll rename it in each one. I'll also update the CaptiveAlias comment that says "second description". The rules classes could share a helper instead, but that would change structure, and this task is only about naming. No behaviour changes, so existing tests should still pass. A test could check that an empty full description skips the window and moves straight to Play.